The DSButton style enum has grown a set of one-off values (Padded, Neutral, Small, Min, Icon, and others) that pages pick more or less at random. That gives inconsistent button looks across account, detail and medical inquiry screens, and it makes the design system hard to reason about. We want every button on these pages to use a small, consistent set of styles, so that related buttons match across pages.

On the child account page, the toolbar action items (record call with the ChannelCall icon, launch media with the ChannelEmail icon, Save, and save_primary__v) all set DSButtonStyle to Padded. Their type (Secondary or Primary), their icons and their display names are what actually tell them apart. Padded looks like one of several near-duplicate style values. Other pages use Neutral or Small for back buttons, and Min or Icon for icon-only and inline buttons. The style set is being reduced to Default and Borderless, so I move these four items to Default. That matches how the back buttons elsewhere are being converted. Borderless is meant for the icon-only and inline cases such as copy and remove, the more button, and the account detail quick actions. These toolbar buttons carry labels, so they belong with Default.

I keep DSButtonType, DSIconType, the command paths, ShowDrillInIcon and the click handler unchanged, so only the visual style moves. The change spans many files. Any remaining use of the old enum values has to be converted before they can be dropped, and I still need to check the XAML styles and templates keyed on them. A test or visual check should confirm that these four items render as Default, and that Primary and Secondary still look different from each other.